When the server refuses a reservation request, for example because it is a duplicate booking or the car is already taken, the app shows "Something went wrong" instead of the real reason. The user should see the specific refusal message so they know why the booking failed.

In the reservation request, the response is parsed into an APIResponse of a string pair. If result?.Result is null, an exception is thrown at once. The problem tuple, which maps result.Reason to a readable message, is only assigned after that check. But a refusal is exactly the case where Result is null, so the mapping never runs. The failure path, probably a catch that returns problem, then reports whatever problem already held, which is probably the generic text. The fix is to build problem before the null check. Because result itself may be null at that point, the reads become result?.Reason, and a null result falls through to "Something went wrong". The success path still returns Result.Item1, Item2 and true.

I prefer moving the assignment over adding a separate branch that returns from inside the null check. Moving it keeps one place that maps reasons to messages and keeps the existing exception path as it is. I still need to confirm that the catch really returns problem. A test should serve a response with isSuccess false, a reason matching BookingDuplicate and a null result. It should assert that the returned tuple carries the duplicate-booking message and false.